In the `Program` class, the `ActionList` table that registers the SmartGrid actions spells out the same two fully qualified type names again and again: one for the actions class and one for the grid document class. Each of those long strings appears several times. That makes the table hard to scan. It also means that renaming or moving either type requires touching every row, and a typo in one copy would silently break only that action. I want each of these type names written once, with every action's name, caption, method and update method left exactly as they are.

Today `ActionList` is an array of string arrays. Each row holds the action name, its caption, a type name, a method and, for a tool button, an update method. Four rows repeat "Torritix.Toad.Implementation.SmartGrid.Actions" and three repeat "Torritix.Toad.Implementation.SmartGrid.SmartGridDocument". The type is probably resolved by name at registration time, so a mistyped copy would fail only for that one action, and the compiler would not notice.

I'll add two `const string` fields to `Program`, named `Actions` and `Document`, and use them in place of the repeated literals. I prefer constants to `typeof(...).FullName` because the table is a `string[][]` and constants keep the initializer a plain literal table. Using `typeof` would also tie this class to those types at compile time, which the name-based lookup probably avoids on purpose; that is worth a look before anyone changes it later. The interval row uses "Torritix.Toad.Implementation.ActionBarLevel" only once, so it stays inline. Making a constant for it adds nothing.

The constant names need care. `Actions` is also the last segment of the type it names, and a `using Torritix.Toad.Implementation.SmartGrid;` elsewhere could make a bare `Actions` ambiguous in this file. Inside `Program` the member name wins, but I should check that nothing in this class refers to the `Actions` type unqualified. The change touches only the rows that already repeat these names, and I'll clear out any `using` directives that other edits leave unused. A test should assert that every entry of `ActionList` is identical to before, element by element, including the five-element `AutoRefresh` row with its "ToggleAutoRefreshUpdate" method. Ideally it should also check that each type name resolves to a real type.